The cluster voice-message test writes the same 100-byte audio file on every run. Identical content can probably collide with earlier uploads or other tests that use the same bytes. The test should send a file that is unique each time, so its result stays reliable.

Right now the test creates a fresh temp directory named with a Guid and writes v.amr into it. The directory is new each time, but the file's content never changes: it is always the bytes 0 through 99. If audio handling keys on the file's content, for example an MD5 or similar hash used to dedupe uploads, then this file looks identical across runs and to any other test that builds the same byte range. The upload path could be skipped, or an earlier file could be reused, so the assertions would pass or fail depending on order. I still need to check how the sender identifies the file.

The smallest fix is to make the content itself unique. I keep the 0–99 prefix and add the bytes of a new Guid, which gives a different hash per run and still keeps a small, known-shaped payload. I leave the rest of the test alone, including the empty-message check that expects "禁止发送空消息". The test should still prove that alice's audio reaches bob through ReceiveClusterIM.